In online Battle Bash, player 3 decides whether it may pick up a beach ball by looking at player 1's "is down" state, not its own. Player 3 can grab a ball while knocked down, as long as player 1 is standing. It also cannot grab any ball while player 1 is down, even when player 3 is fine. The same mistake exists for player 4. Each character's pickup should depend only on that character being down or respawning. Otherwise online matches with three or four players play wrongly, and one player's state blocks or allows another player's actions.

In TakeObjectP3, the collision handling checks eight beach balls, BolaPraiaGO through BolaPraia8GO. For each one it tests several conditions: the collider is that ball, Pegou is false, the ball is not marked as causing damage, it has no owner yet, PlayerMovement.IsDown is false, and LifeP3.Respaw is false. If all pass, it sets Player3Movement.IsTakeObjectP3, claims the ball through BallsCheckStatus, raises the rigidbody's drag and turns on the matching OlheBolaPraia flag. Every other reference in these blocks belongs to player 3. The only exception is the down check, which reads PlayerMovement, the player 1 movement script.

That one term is the bug. The comment above the first block says the ball can be taken only when "the character is neither down nor respawning". The respawn half already uses LifeP3. The down half should use the same character's movement script. Because of the mistake, whether player 1 is down controls player 3's pickups. This goes unnoticed in single-player or two-player games, but shows up once players 3 and 4 are in the same online match.

The fix is to replace PlayerMovement.IsDown with Player3Movement.IsDown in all eight conditions. The blocks already write to Player3Movement.IsTakeObjectP3, so Player3Movement is clearly the right class for this character. I probably could fold the eight near-identical blocks into one loop over the balls. I won't do that here. It would spread the change across the whole method and mix a logic fix with a restructure. Keeping the same shape and changing one token per block keeps the fix easy to review.

TakeObjectP4 has the same mistake in each of its ball conditions, which use the (bool)! style. That file needs the matching change to Player4Movement.IsDown. I'll check every ball block there rather than trust a search on the first few. TakeObjectP2 should also get a look for the same copy-and-paste slip, since these scripts were clearly copied from one another. I'll also check whether Player3Movement.IsDown is a static field the same way PlayerMovement.IsDown is, so the reference compiles as written.

Some edge cases are worth thinking through. A character that is down and respawning at once is still blocked by either condition alone. When player 1 is down, players 3 and 4 must still be able to pick balls up. Setting BolaPraiaNTemDono right away in the same frame still stops a second player from claiming the ball, and that logic is unchanged.

The online test harness builds each character with its own scripts: Player3Movement, TakeObjectP3, LifeP3 and the rest for player 3. That makes a regression test possible. One test should knock player 1 down and show that player 3 can still walk into a free ball and end up with Pegou set and the ball claimed. A second test should put player 3 itself down while player 1 stands and check that player 3 does not take the ball. The same pair of tests should cover player 4. Together they pin the check to the right character from both sides.